The gizmo-drawing code in several spawn-trigger components stores `_collider2D.bounds.extents` in a local called `bounds` or `_bounds`. That name suggests a Bounds value, not half-sizes, and the underscore form clashes with the field naming style. Rename the local so it reads as extents. Drawing behaviour must not change.

In the boss trigger's gizmo method, the local holding `_collider2D.bounds.extents` is named `_bounds`. The leading underscore makes it look like a field, next to the real field `_collider2D`. The name also hides that the value is half-sizes, which is why it is doubled when passed to `Gizmos.DrawCube`. The comment just above already calls these extents. The platform and lime-green triggers have the same pattern with a local named `bounds`, so I'm renaming the local to `extents` in all of them.

This is a pure rename. The `*2` doubling, the alpha of 0.33, the z size of 1, and the `Debug.DrawLine` to `bossSpawnPoint` all stay as they are. I considered using `bounds.size` to drop the doubling, but that changes the arithmetic and goes beyond a naming fix. There is nothing to unit test here. A quick check in the Scene view should show the gizmo cubes unchanged.